The power-state enums used across PIPower carry inconsistent "no value" names (Undefined, NOT_SET, POWER_SOURCE_NOT_SET), and their state members carry redundant prefixes. Callers need consistent, shorter names so the flag checks read uniformly. Behaviour must stay the same.

In this file there are two loops, one polling repeatedly and one checking once. Each walks the expected (SystemState, DeepSleepState) pairs. Each tests whether the reported systemState overlaps the pair's state by masking with pair.Item1 and comparing against SystemState.Undefined as the empty value. With the enums' empty and state members being renamed, SystemState's zero member is now NONE. Undefined no longer exists, so both comparisons have to point at NONE. The meaning is unchanged: a non-empty intersection means the platform is in one of the accepted states. After that, the deep-sleep signal is checked only when deepSxSignalSupported is set.

I keep the bitwise test rather than switching to HasFlag. HasFlag would require all bits of pair.Item1 to be set, not any of them, and that could change results for combined expected states. I'm assuming NONE keeps the zero value Undefined had. If it doesn't, every mask check silently flips, so I'll confirm that in the enum. Other files need the same renames: STATE_S5/S4 become S5/S4, SDeepSleep becomes DeepSx, and the PlatformSize, PlatformType and PowerSource empty members change too. Tests should pin that a combined expected mask still matches a single reported state, and that a non-overlapping state does not match.